The MainViewModel partial files are named by number (MainViewModel.15, MainViewModel.24), so comments and preprocessor symbols that point at them tell a reader nothing. This code should refer to the reference-resolution builder by a descriptive name that says what the code does, making the review path easier to follow and maintain.

Right now the resin reference-resolution review method keeps an older inline builder behind `#if MAINVIEWMODEL_15_REFERENCE_REVIEW_COPY`. In the normal build it takes the `#else` branch, which calls `BuildResinReferenceResolutionReview` inside `Task.Run` with the snapshots taken earlier: targets, the cloned `sourceOwner`, runs, ownerId, template, the id set and stamp. The comment there says that builder lives in "MainViewModel.24.cs". Both the symbol and the comment depend on numeric file names. Once the partial files get descriptive names, the comment points at a file that no longer exists, and the symbol keeps a number that means nothing.

I'm renaming the symbol to `MAINVIEWMODEL_REFERENCE_RESOLUTION_REVIEW_COPY` and pointing the comment at MainViewModel.ReferenceResolutionBuilder.cs. I'm not deleting the dead inline block, because that is a bigger decision than a rename. Anything that defines or tests the old symbol, such as project settings or other `#if`s, probably needs the same rename. Otherwise the inactive branch quietly stays off, or turns on in a different way than intended. The file actually has to be renamed for the new comment to be accurate. Behavior should stay the same, so the existing review tests are enough. A build with the old symbol defined is worth checking that nothing still relies on it.